Each generated entity names its primary key after the entity, for example procDashboardSalesMtdId or qtyId. Shared code therefore cannot reach an entity's key the same way across types. Every entity should expose its key under one common name, Id, so callers can handle keys uniformly.

Today procDashboardSalesMtdDataRow declares a static procDashboardSalesMtdIdEntityColumn mapped to the column name "procDashboardSalesMtdId". It also has a matching virtual long property that reads and writes through GetColumnValue and SetColumnValue. The same per-entity pattern appears in qty, BundleItem, ReturnType, EmailConfig and other data rows, so no common member exists to code against. I rename both the column field and the property to the common names IdEntityColumn and Id. The EntityColumn constructor arguments otherwise stay the same: typeof(procDashboardSalesMtd), typeof(long), and the single true flag. Note that this one, like procStoreSales, passes one flag where qty and the others pass two, and that difference is kept.

I also add a using for RT2_5.Models.Interfaces. A shared key interface probably lives there, but whether each entity implements it still needs a look. The column name now becomes "Id", so the database or procedure result mapping has to match. All callers of procDashboardSalesMtdId must move to Id. A test should load a row and confirm Id round-trips through IdEntityColumn.